The end-to-end flow tests for purchasing (planned goods receipt, unplanned goods receipt, purchase return) never put anything in the document-number field before moving on. So nothing checks that a typed document number like "No #12" reaches the server unchanged, spaces and '#' included. The tests should fill that field with such a value on the header page so that a document number that gets cut short or mangled on its way to the server cannot go unnoticed.

In these purchasing tests I open the header page, check that EntryNo is filled and the supplier code is right, and then press Btnileri straight away. EntryBelge, the document-number field, stays empty the whole time. That means the part of the app that carries the typed document number to the server never gets tested here. A value with a space and a '#', like "No #12", is the kind that could plausibly be cut or escaped badly on the way out.

I'll write "No #12" into EntryBelge with Yaz on the header page, after the existing checks and just before Bas(…, "Btnileri"). I'll do this in all three flows: PlanliMalKabul2 (sayfa2), PlansizMalKabul (sayfa1, after stokOnce is read), and the SatinIade flow (sayfa1, after the Irsaliyemi picker check). I'm not adding a new test, because these flows already run end to end against the fake server. Adding the field keeps the same coverage for stock and balance and also covers the document number. The sales and depot tests are getting the same line before they move on or call Tamamla, so the value and the comment should match across files.

What a test should really pin down is that the server receives exactly "No #12". I probably need to look at whether the server side of the test fixture stores the document number in a way the tests can read and assert on. If it doesn't, typing the value only proves that the flow still completes with it present, not that it arrives whole.